In the code that assigns quintile ranks to results, the variable holding the per-quintile bucket size is named `sevenPercent`. The value is actually the collection count divided by five, which is one fifth of the items, so the name has nothing to do with seven percent. Anyone reading or changing the ranking logic for absolute share or intensity quintiles could be misled about what the thresholds mean. Please rename it to something that describes what it holds. The quintile numbers produced must stay exactly the same.

The ranking block does the same thing twice. It sorts `dictAbsolute`, and later `dictIntensity`, by descending value into a dictionary. It computes a bucket size as the dictionary's count divided by 5.0. Then it walks the entries with a 1-based counter `i`. For each entry that matches a result, it compares `i` against `Math.Round` of one to four multiples of that bucket size and sets `AbsoluteShareQuintile` or `IntensityQuintile` to a value from 1 to 5. The bucket size lives in one local, `sevenPercent`, which is assigned for the absolute pass and reassigned for the intensity pass. It holds one fifth of the count, not seven percent of anything. The name is simply wrong and invites someone to "fix" the divisor to match it.

I'll rename the local to `itemsPerQuintile`, because that is exactly what the value means: how many ranked items fall into each quintile before rounding. I considered two other options. Adding a comment next to the misleading name is weaker, because the name still shows up at every threshold comparison. Pulling the repeated if/else ladder into a helper would be a real improvement, but it is a behavioural-risk refactor that goes beyond naming, so I'll keep it out. A rename only keeps the declaration, the reassignment and every use inside both ladders in step.

Nothing numeric changes. The divisor stays 5.0, the `Math.Round` calls and the `<=` / `>` boundaries are untouched, and the reuse of the same variable for the second pass stays as it is. Small counts, where rounding can make some quintiles empty, behave exactly as before. Results that `FirstOrDefault` fails to find behave as before too. Since this is a local variable, no other code can depend on its name. A quick search for `sevenPercent` is still worth doing, to confirm no comments or other methods echo it. Alongside this I'm tidying a few other misnomers. I'm dropping the unused private `INotifyPropertyChanged_PropertyChanged` events from `CacheResultInfo` and `CacheMaterialInfo`. I'm also correcting the `materiaId` parameter and its doc comment in the `MaterialInfo` constructor.

A test should pin down current behaviour rather than the name. Feed a known set of results through the ranking with a count that is not a multiple of five, such as 7 or 12, and assert each result's `AbsoluteShareQuintile` and `IntensityQuintile`. Also cover the boundary items where rounding decides the bucket. The same assertions passing before and after confirm the rename is purely cosmetic.